Every arena is built as a plain, hazard-free stage, so the arena-specific behaviour (the Snow icicles, the poison pools, falling debris and so on) never runs in the scenes we generate. Each stage should be built with its own arena kind, and the scene filler has to give those components what they need to run without null errors. That means enough spawn points for the hazards, hazard prefabs that carry the colliders and behaviours the arena code expects, and no arrays left null. Without this, matches in the four arenas skip most of what makes them different.

Right now Fill walks every inspector-visible field and fills it in. Empty or null object arrays get blanks: 12 for Sprite, 1 for AudioClip or for any element type that is neither a Component nor a GameObject, and 4 for everything else. A GameObject field whose name contains "prefab" becomes a poolable sprite effect made from SpriteRenderer, Animator, ParticleSystem and FPPoolObject. Arrays of game types are only walked into when they are not null. Other null arrays that never reach the blank-filling branch stay null. That has been good enough while every arena is an ArenaEvents. Once the Assets builder roots each stage in SacredTreeArena, SnowArena, ShipsArena or ForestArena (and the tutorial in ArenaEvents), those subclasses bring their own fields, and Fill's defaults don't suit them.

The hazard code probably indexes arrays of Transform points and spawns its prefabs. It then expects the spawned object to carry a collider and a specific behaviour. The likely list is PoisonPool on the poison projectile, Icicle and IcicleSpawn on the icicle, and a Rigidbody2D plus ShadowObj on the debris. Four points is probably thin for hazard placement, so I'll give Transform arrays 8. I'll also note that in the summary comment. A generic sprite-effect prefab has none of those hazard components, so any GetComponent on an instance would come back null. And any null array of plain data the arenas might declare would throw on its first Length or index.

I'll key the extra components on the exact field name in a small table beside the existing name-to-type table, and add them to the prefab before Prefab() turns it into an asset. I could add the components by the owner's type, or look at how each arena uses its fields. Both would tie Fill to each arena's internals and still need a table. Matching by field name is the same approach the file already uses for other special cases, and it keeps the base sprite-effect components every spawned prefab needs. One catch is that array elements are built with the name f.Name + i. That means the table only applies to single prefab fields, which I think is all these are.

For null arrays, I'll first add a branch that sets any still-null array to a zero-length array of its element type. The game-type walk then only handles non-null arrays, so it no longer needs its own null check. Zero length rather than blanks fits arrays of data where no count makes sense. The sizing for non-Transform elements stays as it is.

Other pieces move with this. Assets passes the arena kind, and weather prefabs become pooled sprite animations. The stage select buttons map to StageInfo.Arenas, so choosing a button really loads a different arena. Watch reports the selected arena string. A test should build each of the four arenas and its 2v2 variant and run Fill. It should then check that Transform arrays hold 8 entries and that each hazard prefab has its listed components. It should also check that no array field is left null, and that a match in each arena runs its hazard events without null reference errors.